After someone edits their profile in the edit dialog, the profile fragment still shows the old first name, last name and phone number. The edit dialog keeps its own settings object now, so the fragment should show the values just saved, without reopening the screen.

At present `GenericEditDialog_ProfileUpdated` copies FirstName, LastName and PhoneNumber from the fragment's `settings` field into the edit texts. Its comment says this only works if the dialog changes that same object in place. The dialog now updates its own settings object, so the fragment's copy is stale and the refresh writes back the old values. The fix is for the handler to reload settings from `SettingsManager` through `Services.Get` before filling the fields. Copying values from the dialog or sharing the object again would bring back the coupling the comment warns about.

`GetSettings` is async, and the handler has to run the UI updates afterwards. So I wrap the fetch in `Threads.WaitOnWorkerThread` with a 1000 timeout. I still need to check what happens if the fetch runs past that limit: `settings` probably keeps its old value, and the fields show stale data. The comment needs rewording. A test should save a changed name and phone number through the dialog, raise ProfileUpdated, and assert that the fields show the new values.